Several menu and dressing-room paths still misbehave at the edges, and the menu tests do not catch them. Pressing Back repeatedly from the settings panel should never throw and should not end up showing the exit prompt. After the cat has been turned by touch, keyboard input followed by idle time should leave the auto-spin running. In the dressing room, buying while no cloak is selected (index -1) should do nothing rather than throw. A confirm window opened with Return should close cleanly when OK is clicked. I want the tests to lock all of this in.

The menu test currently stops once Settings shows Panels/S. It never presses Back from there. I want to fire ClickBack five times in one run and check two things: the printed output contains no "Exception", and UI/Exit is not shown. Extra back presses past the root should probably be ignored, not treated as a request to quit. Running them as one batch of commands is enough to catch a back stack that runs out or an index that goes below zero.

In the rotation test, a touch drag of 30 turns Barsik by -30 degrees, and that part is already asserted. What is missing is the recovery. After pressing A and running 90 frames, the spin component should be enabled again. I believe touch or key input disables spin, and nothing turns it back on under keyboard input. The frame count comes straight from the test. The assertion only checks spin.enabled, so it stays independent of how the resume timer is built.

For the dressing room, I am extending the existing DressScript walk-through. Pressing Return first should open the buy confirm window. Four A presses then take currentHat back to -1, and clicking Ok must not throw and must hide UI/Ok. DressScript.BuyCurrentItem used to index CloaksDress[currentCloak] whenever the hat was open, and with currentCloak at -1 that throws. It now buys the cloak only when the cloak is locked, so with both items open it does nothing. One alternative would be to clamp the index, but that would buy something the player never chose, so I prefer the open check. It also matches what the Buy price and the confirm window offer. DressController has the same three-step PrevCloth path down to -1, so I am adding a BuyCurrentItem call there too and checking the output for "Exception". Its implementation still needs a look to confirm it has the same guard.

The other related work includes a GoShop call from the menu scene that must not throw, a log that stays empty for debugEnableDisable in scene 1, and a drag-and-coast check. Those are covered in their own tests. This file's tests should pin down the absence of exceptions and the final visibility state, not the exact order of internal calls.